When a power tile is added to the raster catalog, the code opens a dataset named "d" plus profile plus "_" plus tile ID (such as d3_12) from the profile's output folder. It should open the tile's .flt grid written by the interpolator (such as power3_12.flt). If the "d" dataset cannot be opened, the whole run fails. The catalog should load the actual tile grid.

Right now the power branch builds two names. sCFile is ccPower plus profile, an underscore, the tile ID and ".flt". sNameF is "d" plus profile, an underscore and the tile ID. Only sNameF is passed to OpenRasterDataset against the output directory plus sProfile. The result goes through pRDS.CreateDefaultRaster into pRD, which is the raster handed to AddRaster2RasterCatalogUpdated. sCFile is built and then never used. So the code reads the "d" dataset, not the power grid. When that dataset cannot be opened, CreateDefaultRaster raises and the outer Catch ends the run.

The fix is to pass sCFile to OpenRasterDataset with the same workspace path. I leave sNameF as it is for now, because it may be used further down. That still needs a look before I remove it. The velocity and ice branches in other files have the same problem, with rasname2 and sIceGrid built and then ignored, so I make the same change there. I also update the comment so it names the .flt tile as the source. A test should confirm that a power tile loads from its power<profile>_<tile>.flt grid when no "d" dataset exists.